The browser tests pin the wrong history rule. Today they expect going back to the home page to be cancelled, when the rule should be that back and forward may only land on pages of the home host. A test should show that stepping back from home to a page off the home host is refused, and that the view stays on home. The external-browser test should also cover a request sent without a requestId, and it should not leave its fake-opener environment behind for later tests.

The history test opens a page by path and waits for "[webview] navigated {target} ok". It then sends goBack and expects "[webview] cancelled {home}", with the view still on target. That matches the old rule, where any back step to another host is refused, and here that happens to include home. The rule is now "back or forward stays on the home host only", which is also what the companion BackOrForwardStaysOnTheHomeHostOnly test states. So I set up the history the other way round. I navigate to the page, then send a relative "index.html", which is looked up under html/. I pump until the source equals home, and only then send goBack. Now the back step targets the off-host page, so I wait for "[webview] cancelled {target}" and assert that the source is still home. The name changes to say what the test now covers.

For openExternalBrowser, BrowserHelper now calls xdg-open by name on Unix, because Mono's ShellExecute does not pass URLs on to the desktop handler. The test puts a fake xdg-open on PATH that writes to XDG_OPEN_LOG. I drop the requestId and read the one reply through Replies(w).Single(), so a request without an id still gets exactly one Success reply. The test already restores PATH in finally. It never clears XDG_OPEN_LOG, though, and that value would leak into any later test that launches xdg-open, so I reset it to null there as well.